The nesting tracker in SapHana.Metadata that holds a stack of node cursors has long descriptive member names (IsEmpty, Push, Pop, CurrentIsDone, AddLeafInAll and so on). The cursor list it wraps and its calling code use short names, so the tracker stands out. Its members should follow the same short naming, and every caller and comment should be updated at the same time. The JSON column output must stay exactly as it is now.

The tracker keeps a list of NodeCursor objects plus a `top` index. It reports empty when `top < 0` and depth as `top + 1`. Push adds a cursor and increments `top`. Pop finishes the top cursor, removes it through the list's `m` and decrements `top`. The CurrentIsDone, CurrentName and CurrentRendered queries read the top cursor through `W`. The remaining methods loop from 0 to `top` inclusive and open a fragment or segment, ascend, or add a leaf in every cursor. I am renaming members only, with no change in behaviour. The new names overload each other: L() reports empty, L(string) pushes and L(string, string) adds a leaf. J() pops and J(string) opens a segment. v() gives the depth and v(string) opens a fragment. These overloads differ only in parameter count, so resolution stays unambiguous even though every parameter is a string.

The comment in the pop method names the members that need at least one cursor, so it has to use the new names (J, t, q, G). Otherwise it would point at names that no longer exist. The stream class that drives the tracker calls it in the raw-value path, the container-open path, the close path and the column-index check. All of those calls must switch in the same step, or the build breaks. I should probably also search the project for any other users, and check whether the depth method has callers at all. Pop on an empty tracker fails just as before. A test should run the existing nested-array and nested-object JSON cases and confirm that the emitted columns and their rendered text do not change.